Cancelling a running PL/SQL macro doesn't actually stop it. The hierarchy-id lookups swallow the cancellation as if it were an ordinary failure: they log it and carry on. Cancellation should reach the caller so the macro stops promptly and isn't reported as a database error.

Both lookup methods in the PL/SQL macro code call VEMacroHelper.ExecuteScalar with macro.CancelToken. They wrap the call in a try whose only handler is catch (Exception ex), which passes the exception to VETraceHelper.WriteException. When the token fires, ExecuteScalar probably throws an OperationCanceledException, and that general handler catches it. The cancellation ends up in the trace as if it were a real fault, and whatever the handler does next runs as if the query had just failed. The caller never learns that the user asked to stop.

I could filter inside the existing handler with a type check, but a separate catch (OperationCanceledException) that only rethrows, placed before the general one, is clearer. It also preserves the stack trace. TaskCanceledException derives from it, so it is covered too. The PowerBuilder and T-SQL macro helpers have the same pattern and get the same fix. A test should cancel the token during a lookup and assert that OperationCanceledException propagates and nothing is traced.